The report business code is hard to read and maintain. Field types are checked against a bare number 4, so a reader cannot tell that it means a date/time field. Calls are wrapped in needless parentheses, and the helper that loads report elements for a structure type builds an empty list only to throw it away. I want this code tidied so the intent is clear at a glance, with no change at all in behaviour. Saving report rows, running the extension hooks and building year-range query filters must work exactly as they do today.

The save routine reads field values from the posted DTO into `hs_kv`. When a field's `TYPE` equals 4, it converts the value with `System.Convert.ToDateTime`. Otherwise it stores the raw string. It then runs stored-procedure and plugin extensions at each trigger point (5 before the operation, 1 and 2 around add, 3 and 4 around edit, 6 after). Every one of those calls is written as `result = (RunExtendPro(...))` or `result = (RunExtendPlugin(...))`. The parentheses do nothing. The query-field builder also tests `f.TYPE == 4` before computing a `min(year(...))` range. A reader has to know separately that 4 is the date/time form type.

The real issue is readability. The literal 4 carries meaning that the code does not state. The clutter around the hook calls makes a long, repetitive method harder to scan. So I compare against the form-type enum, `(int)EFormType.DateTime`, rather than the literal. I need to confirm that this member's value really is 4, because the whole point is that the comparison stays identical. The sibling report code I am tidying at the same pass uses the same cast, so the style will match. I also drop the redundant parentheses on `dto.RPTID`, on `v` in `hs_kv.Add`, and on every extension call.

`FetchElements` allocates a `List<Rpt_reportelement>`, then overwrites it with the result of `_fDbContext.Rpt_reportelement.FetchList(strsql)` and returns it. The first allocation is dead, so I return the fetch result directly. The SQL string, including how it concatenates `rptid` and `structtype`, stays exactly as it is. Changing how that query is built is a separate concern I don't want to mix into a readability pass.

I considered going further. The hook blocks repeat the same pattern six times: filter by `TRIGGER`, run the procedures, check `Success`, filter again, run the plugins, check again. A small helper taking the trigger number would shrink this a lot. I'm holding back because the early returns between the procedure and plugin stages matter, and folding them together risks subtly reordering side effects. I could also replace the trigger numbers with named values. There is no evidence of an enum for those, and inventing one here widens the change. For now I only touch what is clearly equivalent.

The edge cases are all about staying equivalent. If the enum member were not 4, date fields would start being stored as strings and the year-range filter would silently vanish. Checking that value is the one thing that can't be skipped. Removing parentheses around a method call or a variable cannot change evaluation. In `FetchElements`, callers get the same list object that `FetchList` returns, so a null or empty result behaves as before. At least one caller in another file still compares `TYPE==4` directly. It probably deserves the same treatment later, but it works unchanged either way.

A test should save a row with a date-typed field and assert that `hs_kv` holds a `DateTime` for it and a string for other types. It should also build query fields for a date field and check that the year keys come from the min/max query. Finally, it should call `FetchElements` for a report and structure type and confirm the same elements come back.